Two file-reading spots in LoadModelTool name their StreamReader `swPreset`. That name suggests a preset writer, but one reads a model file and the other reads an XML log. Readers are misled about what each block does. Give each reader a name that matches its purpose. Behavior stays unchanged.

Two places open a file and read all of it through a StreamReader called `swPreset`. The first reads the model file with iso-8859-1 encoding and computes an MD5 checksum of its text. The second, guarded by File.Exists, reads an XML log and wraps the text in a StringReader. The "sw" prefix points to a StreamWriter, and "Preset" matches neither file, so the name looks like a leftover from code copied from elsewhere. It misleads anyone reading these methods.

I'll rename the reader to `srModelFile` in the model method and `srLogFile` in the log method. The "sr" prefix fits this file's own convention, which already uses `srXmlLog` for a reader. The names differ from each other so each method reads clearly on its own. This is purely a rename within local scope. The encoding, ReadToEnd, Close order and the checksum call stay exactly as they are. Nothing outside these methods refers to these locals. Behavior doesn't change, so no new test is needed beyond making sure the build passes.